The scene setup that builds the RaceConfigurer carries its own private helper for creating competitor entries. That helper duplicates one FrontEndScene already provides. Two copies of the defaults (no ship, default livery, empty physics) can drift apart. This setup should create its default competitor list through FrontEndScene's shared helper, so the defaults live in one place.

Right now this class fills `rc.m_competitors` with four entries: Devastator, Buffy and Spike as non-players, and RANDOM as the player. It builds each entry with a local static `Competitor` method. That method sets `m_name`, `m_ship = null`, `m_livery = CompetitorLivery.Default`, `m_physics = string.Empty` and `m_isPlayer`. `FrontEndScene` has a `Competitor` helper with the same signature, so this copy is redundant. The obvious risk is that someone later changes the defaults in one copy and not the other.

My plan is to delete the local method and qualify each call as `FrontEndScene.Competitor`. The four entries and their player flags stay the same. Before I rely on it, I need to check that `FrontEndScene.Competitor` is static and accessible from here, not private. I also need to confirm it sets the same field values, so the result matches the current behaviour. I'd add a test that builds this scene and asserts the competitor array: its length, its names in order, that only RANDOM is the player, and that ship, livery and physics hold the defaults.